The row control's download spinner has no test of its own. A timer tick on a freshly created row should turn the status image without throwing, because an exception from a timer tick during a download could take down the UI. I also want the rotation comment to describe accurately what the tick rotates.

On each tick, TimerSpinner_Tick in CtlComponent keeps the current ActualStatusSymbol.Image so it can dispose it later. It then advances _angle by 4, wraps it with Mod 360, and sets a new image from RotateBitmap(_image, _angle). Because every frame is rotated from _image by the absolute angle, errors do not build up frame after frame. The old image is disposed only when it is not Nothing. The nearby comment calls _image an "untouched copy", which overstates things, so I'll shorten it to just "untouched _image". Whether _image and the symbol's image are set on a brand-new row, and whether RotateBitmap copes with that state, still needs a look.

The handler is private, and a real Timer would need a running message loop. So the test calls TimerSpinner_Tick through reflection with NonPublic and Instance binding flags, passing Nothing as the sender and EventArgs.Empty. It wraps the CtlComponent in Using so the control and its bitmaps are released. The test should pin down that a single tick on a new row completes without an exception, which covers the first-frame case where there may be no previous image to dispose.